The status line reports frame, state, distance, coins, alive/dead and level, but it does not say whether the runner is on the ground or in the air. When I read the status I cannot tell if the runner is mid-jump or standing on something raised. The status should show the runner's height when it is above the ground, and stay unchanged when it is not.

Status() builds a single line with string.Format under CultureInfo.InvariantCulture. It reads frame, State, runner.distanceTraveled, runner.totalCoins, runner.alive and LevelTitle, and nothing about vertical position. I'll read runner.transform.position.y and append a fragment like " 1.23m up" right after the alive/dead word. I'll only do that when the height is above a small threshold of 0.01. That way a grounded runner gives exactly the same text as now, and anything already matching that text probably keeps working. The threshold also keeps floating-point noise near zero from printing "0.00m up". I'm assuming the ground sits at y = 0; that still needs a check. The level placeholder then moves to index 6.

The nested format also has to use InvariantCulture, so the decimal separator stays a dot whatever the locale. A test should pin three cases: a grounded runner gives the old string, a jumping runner gives two-decimal heights, and a height of 0.01 or less prints nothing extra.